The Excel add-in does not come up properly when Excel loads it. The connect class handles disconnection but has nothing for connection. So it never keeps Excel's application object, never puts its menu on the worksheet menu bar, and never wires the menu's clicks. The RTD server and the drop actions then have no Excel instance to work with. The class also still reaches the quick watch form through a wrapper namespace that no longer holds it. Loading the add-in should leave Excel with a working menu and a shared application object, and the project should build.

The class implements IDTExtensibility2 and has OnDisconnection, which closes the quick watch window. It has no OnConnection, so the interface is not fully implemented and the class probably does not compile. Even once it compiles, nothing sets applicationObject, addInInstance or m_objExcelApplication. Nothing publishes the application to CGlobal.m_objExcelApplication either, which the RTD server's GetExcelInstance and the drop actions probably read. No menu is created. The data channel to the terminal is opened by the constructor, so only the Excel side is missing. The teardown code also names TPWindowsFormWrapper.CFrmQuickWatch, but the quick watch form, and with it onEnterPress, now lives in NorbeRa. That using and those qualifiers have to go.

In OnConnection I keep both raw objects, cast the application to Excel.Application and store it locally and in CGlobal. Then I build CExcelMenu, call CreateExcelMenu, and construct CExcelMenuHandler with the application and the menu. The menu buttons are created without a handler, so I leave click wiring to the handler's constructor. Every caller then gets wiring that cannot be forgotten, and OnConnection does not have to reach into c_CustomMenuItem itself. I import the interop namespace under the Excel alias rather than a plain using, so Application and similar names do not clash with WinForms types.

If the host is not Excel, the cast throws. A COM failure in menu creation can throw as well. Either one must not stop Excel from loading, so the whole body sits in a try block that logs through CErrorLog.WriteLog with "Connect", "OnConnection()" and level 1. A test should load the add-in and check three things: CGlobal.m_objExcelApplication is set, the menu appears, and a click reaches ExcelCustomMenuItem_Click. It should also check that disconnecting with the quick watch open sets CFrmQuickWatch.m_bCloseForcefully before Close, so the form actually closes.